The query-building code in the Outlook add-in copies `orderByCriteria` into a throwaway local, `orderBy`, just to pass it to `LocationDataQuery`. The same needless aliasing occurs across several projects. I want it gone so the code reads directly, with no change in behaviour.

Right now the method builds `orderByCriteria`. It then assigns that to a second local, `IEnumerable<OrderByCriteria> orderBy`, and uses `orderBy` in the `LocationDataQuery` initializer. The alias adds nothing. Both have the same static type, and the value is the same reference, possibly overwritten by the `FieldOrders.Select` projection. The extra name only makes a reader check whether the two can differ. The fix is to pass `orderByCriteria` straight to `OrderBy` and drop the local. I don't want to restructure the ordering logic itself. The point is a pure cleanup, so `Select`, `Options` and `RowLimit` stay as they are.

The same pattern occurs elsewhere: `result` aliases before returns, `propertiesElement2`, and `element` in the XML factories. Those get the same treatment so the cleanup is consistent. Behaviour doesn't change, so no new test is needed. Any existing test of the query's order-by contents should still pass unchanged.